When sheets are imported from a folder and one carries a candidate number missing from the candidate database, the operator can choose to add that candidate. The new candidate record is created without an exam room, so it does not belong to the room being imported. Its submitted sheet then drops out of anything that looks up the room's candidates, even though the submission otherwise succeeds. An added candidate should be placed in the room whose roster is on screen, so it is submitted and counted like the room's other candidates. The import test should cover this.

At present, when the ErrKeyImg2 dialog's "Yes, add this candidate" branch runs, it queues an insert into the kmcjb table with KSID, KSH, XM, ZZDM and SMZT but no KC. The only room information the dialog has is what the import form gives it, and today that is the number, the image URL, the error key and the vvalue and hvalue settings. The row is inserted with KC empty or defaulted. Any query filtered on KC for the current room then misses it. That is why the existing ImportAndSubmit check, which joins kmcjb and smb where KC = '01', would not list a freshly added candidate.

The fix I want is narrow. ErrKeyImg2 gets a room code that the import form fills from the roster grid before showing the dialog, and the insert writes that value into KC, quoting it the same way as ZZDM. I take the room from the first row of dataGridView2, and fall back to an empty string when the roster is empty. The dialog could look the room up itself, but the form already has the roster loaded, and every row in it belongs to one room. While I'm in that form, the CellPainting-style handler that sets row visibility on every paint only needs to assign Visible when the value actually changes. Assigning it unconditionally during painting is wasteful and can trigger more repaints.

The test needs a third sheet whose number is in neither the room nor the database. I use 2400198 alongside 2400102 and 2400199. 2400199 keeps its existing path: the first answer types 2400101 into textBox1 and confirms, so it becomes a candidate of the room. For 2400198 the second answer just presses button1 and leaves the recognised number in place. That click raises the "not in the candidate database" message box, so I post the click with BeginInvoke rather than calling it inline inside the answer callback. That way the nested modal can be answered in its turn, and the default answer should take the "add" branch.

The test also sets the Listener gdir setting to the store, so the roster is shown the way it is when served from the image server. Without that the roster grid might be empty, and the room code handed to the dialog would be blank. At the end I clear gdir again so other tests are unaffected.

State matters here. 2400198 must not exist before the test starts, or the add prompt never appears. OpenForImport therefore deletes it along with the existing reset of SMZT and BMH, and the test deletes it again after disposing the form. The grid should then show three matched rows with sbbz 9 throughout and an empty name for the added candidate, since XM is inserted as ''.

The assertions should pin down three things. First, the join on KC = '01' now returns 2400198 with SMZT 2 and DYBZ 1 next to the two room candidates, which proves KC was written. Second, the recorded messages include the exact add-candidate prompt text before the missing-scan confirmation. Third, that confirmation now reports 4 unscanned records instead of 3. That is probably because the added candidate joins the room's roster, but I should confirm the count comes from the roster reload rather than from something else.